Code that works with a scene's direction input wants to say "back" and currently has no such member, only the go-back one. It should be able to use `Back` and mean exactly the same thing as going back. The file should also stop importing namespaces it never uses.

`SceneRunnerDirectionInput` describes the user's direction input for a scene: skip, or go back. Going back is spelled `GoBack`, but some callers, probably elsewhere in the scene code, want to write `SceneRunnerDirectionInput.Back`. I don't want to rename `GoBack`, because existing references would break. I also don't want a separate value, because that would make "back" and "go back" behave differently wherever the input is switched on. So I'm adding `Back = GoBack` as an alias with the same underlying value. The file also imports the Cgo view models, the eligibility and event models, and the scene notification DTOs, and nothing here uses them, so those imports go.

Because the alias shares a value, a switch that handles both `Back` and `GoBack` won't compile, since the cases are duplicates. I still need to check the existing switches for that. `ToString` or `Enum.GetName` on that value may return either name, which matters if anything logs or serializes the input by name. A test should pin down that `Back` equals `GoBack` and differs from `Skip`.